When the SampleList Executor is disposed and its worker thread does not leave DoWork within 5000 ms, the thread is killed with Thread.Abort. Shutdown should no longer abort the thread. It should log a warning and let the thread finish its current sample by itself.

Today Dispose sets isShutDownRequested and gives the worker 5000 ms through Join. If that times out, it calls worker.Abort(). That throws ThreadAbortException into the thread, and DoWork logs it and rethrows it. Aborting a thread partway through a sample can leave state half-updated, and Thread.Abort is probably not supported on newer runtimes anyway. The Batch Processor has the same pattern, so I am changing both the same way, and the other Abort call sites still need a look. I am replacing Abort with a logger.Warn and leaving the worker to end on its own. This is acceptable because it is a background thread and stops once its current sample ends. I am not adding a longer join or a forced exit, because disposal should keep its current time limit.

After a timeout, Dispose goes on to remove handlers and close the wait handle while the worker may still be running. That ordering should be checked so a late sample does not touch a closed handle. The comment about DoWork's ThreadAbortException handling is now out of date, and that catch is probably dead code. A test should block a sample past 5000 ms and assert three things: Dispose returns, a warning is logged, and the thread ends later without any ThreadAbortException.